When a view and a partial view rendered inside it share the same model type, controls rendered through MobSyncfusion() in the outer view after the partial can end up tied to the partial's helper, so output and context go astray. Each view's components should always use that view's own helper.

Right now MobSyncfusion looks up a ComponentFactory<TModel> in HttpContext.Items under Key. If one exists with the same TModel, it reuses that single object and simply overwrites its htmlHelper field. So when a partial with the same model type calls MobSyncfusion, it mutates the very factory instance the outer view is already holding. Once the partial finishes, the outer view's factory probably still points at the partial's helper, with its ViewContext and writer. A different TModel avoids this only by accident, because the cast fails and a fresh factory replaces the old one.

I'll drop the reuse and build a new factory on every call, bound to the caller's helper. The factory is cheap, and sharing one mutable object across nested views is the actual defect. Saving and restoring the helper around partial rendering is the other option, but this method has no hook for when a partial ends. I still write the new factory into Items[Key]. Whatever reads that entry elsewhere probably needs a look, because it now sees the most recent factory. A test should render a partial with the same model inside a view and confirm that components after the partial use the outer helper.